The hierarchy validation checks on check zones and building zones throw a NullReferenceException when the model has no CheckZones or BuildingZones collection, for example a freshly created or partially loaded project. Validation should just report no notifications for the missing kind of zone and keep going. It should not crash, so users can still validate incomplete models.

Four validation methods each build a List<ElementNotification> and loop straight over CheckZones or BuildingZones. Two look at ParentGuid, and two call HierarchyTools.GetAllParents and examine the parents. If either collection property is null, the foreach dereferences it and throws before any notification is produced, so one missing collection aborts the whole check. I'll coalesce each loop source with Enumerable.Empty of the matching element type. A null collection then yields zero iterations, and the method returns its empty result list. I prefer this to early-return guards because it keeps each method's shape and is a one-line edit per loop. I also prefer it to initializing the properties to empty lists, which would change how the model is constructed or deserialized and might hide null checks elsewhere. I still need to check that System.Linq is imported, since Enumerable lives there.

Only these four loops get the fix. Whatever else in the file iterates these properties needs a separate look, and HierarchyTools.GetAllParents probably walks the collections too, so it may still fail if it dereferences them. Tests should call each of the four methods on a model whose CheckZones or BuildingZones is null and assert an empty result with no exception. They should also assert that a populated model produces the same notifications as before.